Two property getters in the device application builder model reach the software identification's encoded type and version through an explicit cast of the description's device to LDADescriptionBase. The cast is redundant noise and will break if the device's type changes. The getters should read the identification directly, with unchanged null handling and results.

Both getters in this model class already check a chain for null: LDAXml, then Description, then Device, then the device's LanrovelSoftwareIdentification. One returns EncodedType and the other returns Version, and each has an else branch for the null case. Each time they reach the identification, they cast Device to LDADescriptionBase. The cast only makes sense if Device's declared type doesn't expose LanrovelSoftwareIdentification. Since no other file changes along with this one, the declared type probably already exposes that member, so the cast is dead weight. If it were a downcast, it could also throw at runtime.

I'll drop the cast in all four places and leave the null checks and else branches alone. I'd rather not add a local variable or rewrite the checks with null-conditional operators, because a minimal edit keeps behaviour easy to verify. I still need to check that Device's declared type really exposes LanrovelSoftwareIdentification so the code compiles. A test should confirm that both getters return the identification's values when the whole chain is populated and fall into the else path when any link is null.